When I edit the title or units on the model parameters form and then pick Save or Save As, the file gets the last committed parameters, not what is on screen. Edits made since the last Finish are lost. Saving should write exactly what the form currently shows, including a title that was typed in or just read from an input file.

Both save handlers pass ModelParameter to mdWriteInputFile.WriteModelParameter. The comment in the Save handler admits this means the on-screen state is skipped. The form keeps its working copy in ModelParameterLocal, and that copy is what the user has been editing since the last Finish. So the fix is to pass ModelParameterLocal in both Save and Save As. The FileName should still come from ModelParameter, because that is where the dialog stores it. Once the fix is in, the comment is no longer true and goes.

There is a knock-on problem. The writer drops the last two characters of the title and assumes a trailing vbCrLf. A title typed on the form, or the default title, has no line end, so it would get cut short or make Substring throw. That code has to trim only CR/LF characters instead. Tests should cover three cases. Save As after loading an input file should write the YTT title line and the YMT line. A title typed on the form and then Finished should appear whole in the export. One-line and two-line titles should each survive a write-then-read round trip.